When I change an output channel's site, side or speaker assignment, the output settings table can end up out of step with the device's channel modes, so the output list shows stale or wrong names. Any change should leave the whole output list consistent with the current device.

Right now the handler writes the new site, side and speaker into dm.ChModeList[chn].ChMode and then separately patches AppCommon.OutSetDt. It selects the row with chn equal to the channel, takes rows[0] without checking that a row came back, and writes Site, Side, Spk and a text built by AppCommon.SetOutName. That duplicates logic that probably already lives in AppCommon.RefreshOutMode. It fails if no matching row exists, and it only touches one row even though a speaker change may affect how other outputs are named or shown.

The fix is to call AppCommon.RefreshOutMode(CSysMess.CurDevRow) after updating the channel mode, so the table is rebuilt from the device's current ChModeList. I still need to check that RefreshOutMode fills the same columns, including the naming, and that it runs on the current device. A test should change one channel's speaker and confirm its OutSetDt row, and the other rows, match ChModeList before RefreshForm runs.